Registering ZUS sick-leave certificates from the import screen misbehaves in several ways. Clicking the register button with no certificate or no contract selected fails instead of telling the user what is missing. Any failure during saving shows a generic "missing data" toast that hides the real cause. A relationship code of '0' is still treated as a family-member case and prompts a family lookup. Declining the family-member confirmation should skip only that absence segment, not disturb the rest of the registration. Registration should guide the user clearly and report real errors.

In btnZarejestruj_Click, the handler goes straight to dgMain._BiezacyRekord["Seria"] and the related fields to build a KPImportZLA. It does the same with the contract grid, with no check that either grid has a current record. When _BiezacyRekordIndeks is -1, that access probably throws before the try block. I want an early return with a warning toast for each grid: "Nie zaznaczono pozycji" for the certificate and "Nie zaznaczono umowy" for the contract.

Inside the try, the catch swallows every exception and shows one fixed message about missing data. The comment says a missing odDnia, szpiDoDnia or doDnia throws on .Value and lands here, but other errors land here too, and the user cannot tell them apart. I will capture the exception and pass it to Infra.Standardy.OknaDialogowe.ErrorSzablon with the title "Zapis absencji przerwany". The behaviour after the catch stays the same: UstawDane still reloads the list, and segments already saved stay saved.

In RejestrujAbsencje, the family-member condition uses Convert.ToInt32 on a char. That returns the character code, not the digit, so for '0' the `>= 1` test is always true. Char.GetNumericValue gives the digit value, which makes '0' fall through as intended. The Char.IsDigit guard before it stays.

The decline path returns null. The caller chains results, as in `kpImportZLAUm = RejestrujAbsencje(kpImportZLA, kpImportZLAUm, ...)`, so a null probably flows into the next segment's call. There it likely causes a failure, which surfaces as the misleading catch message. Returning ret instead keeps the chained value intact. Declining then only skips saving this segment, and the comment should say so. I still need to check what ret holds at that point and confirm each caller handles a non-null result after a decline.

Tests should cover four things:
- a click with no selection in each grid shows the matching warning;
- pokrew '0' does not trigger the XKOPRodzina lookup, while '1' does;
- declining for one segment still lets the later segments register;
- an induced exception reaches the error dialog and the list still reloads.